Every lookup of a translated message through Globals.Lang.GetMsg forces the caller to pass an argument array, even when the message has no placeholders. The graph form alone is full of `new string[0]` for chart titles, legend labels and column names, and other forms wrap one or two values in `new string[] { ... }`. This noise makes translation calls hard to read and easy to get wrong. Callers should be able to write just the message key, or the key followed directly by the values to insert, and get the same text they get today.

Right now GetMsg apparently takes the message key plus a string array of substitution values, and callers always supply that array explicitly. In this graph form the key-only uses are everywhere: the machine column header for ColumnsLogsMde ("code_machine_name"), the two loss-detail pie titles, the legend text built from each TrsGraphBarType value, and the titles of the machine, TRS and weeks charts. Each one carries a `new string[0]` that adds nothing but an allocation and visual clutter.

The root cause is the parameter shape, not the call sites. As long as the second parameter is a plain array, the compiler demands it. So I want the array parameter on GetMsg to accept its values as a variable-length list, probably by marking it `params`; that change itself lives in the language class, which I still need to open and confirm. With that in place a bare `GetMsg("key")` compiles, and `GetMsg("msg_24", a, b)` or `GetMsg("FormTEMDbData", headerLabel.Machine.DncDescription)` read naturally.

I prefer this to adding a separate one-argument overload. An overload would cover the empty case but still leave the `new string[] { x }` wrappers in other forms, and it risks two code paths that might drift in how they format or fall back on missing keys. A params array keeps one implementation. Existing callers that still pass an explicit array keep compiling, because C# accepts an array for a params parameter, so I can clean call sites gradually; still, I am clearing them here and in the other forms so the codebase is consistent.

Edge cases: with params and no values, the method receives an empty array rather than null, which matches exactly what the old `new string[0]` calls passed, so the output for key-only messages should not change. I should check whether anywhere passes `null` explicitly, since under params that still arrives as a null array and must behave as before. A single string argument binds as one element, not as an array, which is what the FormTEMDbData caller wants. The places that feed GetMsg's result into string.Format, such as "msg_35" with fNbPceAvProd.ErrMsg, do their own formatting afterwards; they only lose the empty array and otherwise keep their current behaviour. The "msg_34" call still wraps the result in string.Format with no arguments, which I leave as is.

Beyond this file, every other form and dialog using GetMsg needs the same cleanup: the rename and menu code, the MDE form title, the SMS mode Translate method, and further places not yet touched. The compiler will not flag the leftovers, so I will search for `new string[0]` and `new string[]` near GetMsg to find them.

A test should pin down that GetMsg with only a key returns the same text as with an empty array, that GetMsg with two trailing values substitutes both in order as the array form did, and that a single value is substituted correctly rather than misbound. A quick manual check that the chart titles and legend labels in this graph form still show translated text would confirm nothing regressed visually.